A few local variables in the controller and the levels scene have misleading or throwaway names. One is `sum`, which actually holds a parsed person index. Another is `listt`, which holds the tiles. A third is `num_agents_google`, which counts the agents added. These should be renamed to say what they hold, so the agent-loading and tile-error code reads correctly. Behavior must not change.

When extra agents are parsed, the controller reads each non-empty string with Int32.Parse and stores the result in `sum`. If that value is at least 4, it adds People.list[sum] to extraAgents. Nothing is summed, so the name is misleading. The value is an index into People.list, and I'll call it `personIndex`. In the tile-error coroutine, the array from FindObjectsOfType<Tile>() is named `listt`. It is used by both loops: the one that calls t.Error(true) and the one after the 0.7-second wait that calls t.Error(false). I'll rename it to `tiles` and update both loops together.

The levels scene builds the comma-joined agent string that this parsing reads. There, `num_agents_google` just counts the candidates taken up to numPrepareAgents, so `num_agents_added` fits better. These are purely local renames, and the comparisons, the `>= 4` threshold and the break condition stay exactly as they are. No test needs to change beyond confirming the project still compiles and the extra-agents and tile-error flows behave as before.